When the tests run under Mono, the dialog stub that auto-answers message boxes fails to spot Yes/No prompts. It answers OK instead of the answer the test chose, so tests that rely on a doctor confirming or declining a prompt misbehave. The stub should recognise Yes/No boxes on both runtimes.

Today the stub records each dialog's text, then decides whether the box is a Yes/No prompt. It does that by checking whether any Button on the form has DialogResult equal to DialogResult.Yes. If one does, it sets form.DialogResult to the configured Answer; otherwise it closes the box with OK. On .NET the Yes button carries that DialogResult. Mono's message box leaves it unset, so the check is false and the prompt gets OK. The code under test then probably takes the wrong branch.

Rather than switching on the runtime, I'll keep the existing DialogResult check and also accept a button whose Text is exactly "Yes". This covers both runtimes with one condition. The edge case is a localized Mono message box with a different caption, which this match would miss. The comment should say why the text match exists. A test should pin that a Yes/No prompt receives Answer on both runtimes and a plain OK box still closes with OK.